On Android, attaching files to a damage report does nothing. Choosing a picture from the gallery, taking a photo, recording a video and saving a drawing made on an image all end as if the user had cancelled. As a result, reports cannot carry photos or annotated images even though the report flow offers these options. Picking, photo and video capture, and saving a drawn-on image should produce real files that can later be opened by their id and sent with the report. A cancelled pick should still return nothing, and no existing file should ever be overwritten.

Today DroidFilePickerService treats file ids as paths. It can open or test a file by id, but GetPickedFileAsync, RecordImageAsync, RecordVideoAsync and SaveImage all return a completed task holding null. Callers cannot tell that from a user cancelling. The damage report upload is being changed to send each document's content as a multipart part, read through GetStreamFromId by the document's id. On Android that upload would have nothing to attach. DrawableElement is also gaining Points, Color and LineWidth, so SaveImage finally has stroke data to render.

For picking and capture I use the device's gallery and camera through MediaStore in Android.Provider. PickImage gives back a nullable result with a source path and MIME type, and a null result stays a null PickedFile so cancelling keeps its meaning. TakePhoto and RecordVideo write into a stream I hand them. I keep ids as native paths because GetStreamFromId and ExistsFile already work that way and need no change. I do not return the gallery's own path. Every file is copied into a documents folder in the app's file store instead, so the id points at something the app owns and that stays put while the report is pending. The copy goes through IMvxFileStore, and NativePath turns the stored relative path into the id.

All four operations go through one Store helper that takes a display name, a MIME type and a writer callback. The stored file gets a GUID name plus the display name's extension, so two photos taken in the same second, or a drawing saved twice, never collide. The user-facing FileName stays readable for captures and picks: timestamped IMG_ and VID_ names for captures and the gallery file's own name for picks, while drawings get the image id's file name with "_drawn.png" in place of its extension. FileLength comes from the written file, which the upload's progress total probably relies on. The video is stored as .mjpeg with type video/x-motion-jpeg. That probably matches what RecordVideo produces, but it still needs a check against MediaStore.

For SaveImage the view shows the image scaled by scale with its top-left at viewPosition. Each view point therefore maps to (point − viewPosition) / scale in image pixels, and the stroke width is divided by scale the same way, so lines look as thick as they did on screen. BitmapFactory gives an immutable bitmap, so I copy it as a mutable Argb8888 bitmap before drawing on a Canvas. Each stroke becomes a Path of MoveTo and LineTo calls, drawn with round caps and joins in the stroke's colour. The result is written as PNG so the drawing is not blurred by lossy compression. It becomes a new file, and the original image is left as it was.

Edge cases: a stroke with no points just yields an empty path. Whether a one-point stroke leaves a visible dot with only a MoveTo needs a look. A missing or undecodable source file in SaveImage would throw rather than return null, and callers need checking for how they treat that. The work runs in Task.Run so decoding and copying stay off the calling thread.

Beyond this file, DrawableElement and the damage report service change together with it. The Android tests get a LaunchWithPresenter helper and capture alerts. A test should pin down several things. A cancelled pick returns null. A picked or captured file gets a new id under the documents folder, with the right name, type and length, and GetStreamFromId returns its bytes. SaveImage puts a pixel of the stroke's colour at the image point mapped from its view coordinates, and leaves the source file untouched.